The example host's run command can only attach to a signal the normal way. There is no way to exercise monitor mode, where the host attaches to an existing signal configuration with a given named result as the active and current one. Users need a run option that names that result. Without it, the monitor-mode path of the mode operations never gets tried from the command line.

Today the run command reads --signal and --signal-name and then builds a Session from the host, the signal file and the signal name. The Session constructor always calls ModeOperations.Initialize, so there is no entry point for monitor mode. I'm giving Session an optional monitorResult argument that defaults to null. When it is null, Session keeps the current Initialize call. When it is set, Session calls InitializeForMonitorMode with a named Result built from it.

In the command, I parse --monitor with the same Option helper as the other options, pass it straight through, and document it in the usage text next to --signal-name. Leaving the option out gives null, so existing runs behave as before. Other run-path changes travel alongside this one: aborting before the commit, sending a software trigger after Initiate when Trigger_Type is Software, and printing the selected ports with the result name. A test should check that a run without --monitor still uses the plain Initialize. It should also check that a run with --monitor NAME initializes in monitor mode and reports that NAME as the current result.